The code that builds the insert statement for a sensor record formats length, angles and temperature with a hard-coded invariant culture, ignoring the culture this record class already holds. Numbers written to the database should follow that same configured culture so storage stays consistent with how the class handles values elsewhere.

Right now the insert SQL is built by concatenating formatted values: m_SensorID as is, then m_SensorLength and m_Temperature with F1 and m_AngleX and m_AngleY with F3, each passed CultureInfo.InvariantCulture. The class already has a m_CultureInfo field, probably used for the other conversions it does, so these four calls bypass whatever culture the class is configured with. The smallest fix is to pass m_CultureInfo to the same string.Format calls. The format specifiers and the rounding described in the comment stay the same (12.3456 is still stored as 12.346), and the @Remark parameter is untouched.

The risk is that these values are joined by literal commas. If m_CultureInfo uses a comma as the decimal separator, a value like 12,346 splits into two columns and the statement breaks. I still need to check how m_CultureInfo is initialised and confirm its NumberFormat uses a period. A test should build the statement for a known item and check the exact text, including rounding and the separator, under the configured culture.